The calls into Module1 for loading page images carry explicit casts that add nothing, since Module1's signatures already use the matching types. This noise should go from the page-loading copy and similar call sites while page data still loads exactly as it does today.

Right now the page loader allocates ia_bPage as getBinarySize plus two bytes. It then calls Marshal.Copy with the buffer from getBinaryBuffer and a length of (int)getBinarySize. The array size expression already uses getBinarySize without a cast, which suggests it probably returns an int already, so the cast on the length is just clutter. The same cleanup is going through the other Module1 call sites, where pointer arguments like (FileData *) and (void *) are being dropped. I am keeping this copy consistent with that rather than leaving one stray cast or wrapping the call in a helper.

Dropping the cast only compiles if getBinarySize really yields something that converts to int implicitly. If it returns a wider type, the build breaks, so Module1's declaration still needs a look. Nothing else changes here. Only getBinarySize bytes are copied, and the two trailing bytes stay zero before ImageConverter reads the buffer. A test should load a page and check that the resulting bytes and image match what the loader produces today.